The G Suite writer loses data and stays silent when migrating mail to Gmail. Messages with non-ASCII text (umlauts, CJK) arrive garbled. Callers subscribed to the writer's export success event never hear about exported items, and failures are not reported through the failure event. Nested folder paths such as "Projects\2024\Q1" do not reliably become a chain of nested labels, and parents are not reused when a sibling folder is added later. Sign-in can also hang. Migrations must keep text intact, build the label hierarchy correctly, and report every item's outcome to the caller.

Right now GmailEngine has no link back to the writer that owns it. When an insert succeeds, it creates a brand-new SysGappsWriter and raises OnExportSuccess on that object. Nobody has subscribed to it, so the caller's handler never runs. On failure it only sets ErrorMsg to "Fail To Export" and raises nothing. I'll give the engine a reference to its owning writer and have the SysGappsWriter constructor that takes the create parameters fill it in. Success and failure then go out through the real writer's events. Building a fresh writer each time can't work, because a new instance never carries the caller's subscriptions.

The EML upload reads the file with ReadAllText and then encodes it with Encoding.ASCII. Any character outside ASCII becomes '?', which is why "Grüße aus Köln – 東京" comes through damaged. Reading the raw bytes with ReadAllBytes and base64url-encoding those keeps the message exactly as MimeKit wrote it, whatever its charset or transfer encoding.

In validateUser, resetEvent.Reset() runs after RunWorkerAsync. If the worker finishes and signals before the reset, the signal is wiped and WaitOne blocks forever. Resetting before starting the worker removes that race.

For labels, the loop walks the path segments but looks up each parent with p_lblNameStr, the whole requested name, not the prefix built so far. Then, right after fetching the label, it sets f_Lbl to null and throws away what it found. I'll look up each level by the accumulated createLbl plus the current segment, trimmed of slashes and with "/" turned into "\". That separator is probably the form getLabelId matches against, and I still need to confirm that inside getLabelId. I'll also keep the fetched label. An existing top level or "2024" level should then be reused, not duplicated.

Tests should pin down four things. Adding "X\2024\Q1" and then "X\2024\Q2" must yield exactly the labels X, X/2024, X/2024/Q1 and X/2024/Q2. An exported mail with non-ASCII subject and body must arrive intact and raise OnExportSuccess with its subject on the writer the caller holds. Sign-in, both as the user and through a domain admin, must return rather than hang.